The evolution bag window has its prefab names, bar paths, callback method names, mark icon names and button names spread through its code as literal strings. That makes them hard to find and easy to mistype, and a rename in the UI assets means hunting through the file. Gather these names in one place, so they can be read and changed together.

EvolutionBagWindow builds its UI by name. It loads the "Evolution" prefab, finds the item and category bars under "Window/Items/…", and has the bars call back into "SelectExec" and "CategorySort". It also shows mark icons such as "WindowItems_01_15" and "WindowItems_01_44" and looks up buttons like "NextPageButton", "BackPageButton", "CloseButton" and "HelpButton". With these scattered as string literals, a typo fails quietly at runtime, and the link between a callback name and the method it must match is invisible. I'll add a private nested static class of const strings at the end of the window, scoped to this class only, rather than a shared project-wide table. That keeps the names private and local to the one window that uses them.

The equipment and avatar icons both use "WindowItems_01_15". I keep that as is, since it is what the window shows now. The callback constants still have to match the real method names, so those methods probably need checking. Every literal use in the body then has to point at the constants. A test or a manual run should confirm that the bars, paging, category tween and the close and help buttons still bind.